Across the views, the loop that applies saved column settings (visibility, caption, minimum width) to grid columns names its lookup variable differently every time: mycol, k, cdet, mydel, c, Mydroit, masterviewdet. That makes the shared pattern hard to spot, search for and review. The same pattern should read the same way everywhere.

In this file, the loop skips fixed columns. For every other column it looks up the saved row in mydetailview whose libelle matches col.FieldName. If one exists, it copies visible, caption and minlargeur onto the column. If none exists, the column keeps its XAML settings. The logic is correct; only the local name mycol is a problem. It says nothing about what the row holds, and the sibling views use other names for the same thing. I rename it to configcolonne here and in each other view, because consistent naming is what I want and a one-file rename would not give it.

I could pull the block into a shared helper. But the sources differ: some are queries that hit the context on each lookup, some are ordered queryables, and some loops call FirstOrDefault with a predicate. So I keep each query expression and the Where/FirstOrDefault forms exactly as they are. Behaviour must not change, including when several saved rows share a libelle. A build plus opening each view should confirm that headers, visibility and widths still apply.